Some code does type conversions that aren't needed: a sprite already typed as `Sprite` is cast to `Sprite` again. The background collision filter does the same with constants that are already the filter's type. These casts add noise and code-analysis warnings without changing behaviour. I want them gone with behaviour unchanged.

In both places where a sprite's coordinate is adjusted, the code checks `sprite is Sprite` and then does `(Sprite)sprite` into a local `sp`. That local is used as the key for `SpriteOriginPositionDic`. The variable is probably already declared as `Sprite`, or a type that converts implicitly. If so, the explicit cast does nothing, and plain assignment compiles to the same thing. I'll confirm the declared type before I touch anything. If it is `Sprite`, the `is` test now only works as a null check. I'll leave that test alone so the control flow stays exactly the same.

The `(LuaLevel)` cast on `CurrnetGameLevel` is a real downcast, so it stays. Its assumption that the current level is a LuaLevel stays too. The same cleanup applies to the `(ushort)` casts on `CATEGORYBIT_BACKGROUND` and `MASKBIT_BACKGROUND`. That holds only if those constants are already `ushort`, which I still need to check. A test should show that the build has no redundant-cast warnings and that sprite origin positions and background collision filtering behave as before.